Interior upgrade notifications don't follow the actual outcome of the payment. When a player starts a timed interior upgrade, the "upgrade finished" notification gets scheduled even if the payment fails or is declined. When a player pays to finish an upgrade instantly, the pending notification gets cancelled even if that payment doesn't go through. Players end up with false alerts or lose a real one. Notifications should change only when the payment actually succeeds.

Right now both upgrade paths hand a success callback to the payment request, and then touch notifications after that call returns. In the lazy-upgrade method, the notification is scheduled after the request with a delay of `UpgradeDuration * 60` seconds, and the method returns true. The existing comment says plainly that this happens whether or not the payment later succeeds. The fast-upgrade method does the same for cancellation: it calls `SafeCancelNotification(upgradable.Name)` right after the request, before the result is known. The fix is to move each notification call into the success callback, next to `StartInteriorLazyUpgrade`/`SavePlayerData` in one path and next to the `StartedTime` reset and save in the other. Then the notification state changes in the same place as the saved upgrade state. I'm not adding a separate failure handler to undo things afterwards. That would be more code and could leave a brief window where the state is wrong.

The return value stays true. It means the payment was requested, not that it finished, and I'll reword the comment to say so. The lambda captures `nextUpgrade` and `upgradable`. Both are already in scope where the callback is built, so moving the code there is fine. I should check whether other upgradable types schedule notifications the same way. Tests should pin down three cases: a failed or cancelled payment neither schedules nor cancels a notification, a successful lazy purchase schedules one at the minutes-to-seconds delay, and a successful fast upgrade cancels the notification by the upgradable's name.